The check that a confirmed update_config was preceded by a read of the same file in the same chat turn, at the expected hash, lives inline in the action loop. So it cannot be tested on its own. I want that path callable directly so a test can pin down refusal, success and stale-hash behaviour.

Today the "update_config" branch of the action loop does everything inline. If Plan is Nothing or HasConfigReadReceipt fails, it adds a refusal detail and continues. Otherwise it calls AiWorkspaceTools.ApplyConfigEdit with the target root, target, expected hash, new content and the AreGameProcessesStopped check. A test can only reach this by driving the whole confirmation flow. I'll pull it into a Friend function, ApplyConfigAction, that returns an AiExecutionResult. The refusal becomes a result whose Summary carries the same message. The loop keeps doing what it did: OR the result's Success into Result.Success and add its Summary to Details. A refusal result with Success left unset should therefore not flip Success, which matches the old Continue For. Friend visibility probably needs the test assembly to see internals, which is worth a check.

The test should run a real read_file turn through AiToolLoop to get ReadReceipts. It then asserts three things. First, a plan with no receipts is refused. Second, a plan carrying the receipt applies "speed = 2". Third, a second edit at the now stale hash fails and leaves the file at "speed = 2".